The E03 battle test for level 300002 covers only the fruit, coins and energy orbs. It ignores the magnet tool lying in the shaft, so a broken tool pickup or a magnet that pulls no coin would go unnoticed. The test should also show that the tool is taken, that its name ("磁铁") floats up, and that the magnet draws the coin in the middle of the shaft. Its current timing-based checks are also fragile and need to be less so.

Right now E03 enters level 300002, runs until fruitScore reaches 100 and coin reaches 30, and then waits a flat second. After that it checks the Coin text, checks that the Score text is at least 100 plus distanceScore minus 10, and checks that energy equals 100 and the EnergyProgress fill is 1. The fixed wait is a guess at when the energy orbs arrive. The score bound depends on distanceScore, which keeps growing while the run goes on, so it is loose and hard to reason about. I'll check the Score text right after the fruit condition and compare it only with 100. Then I'll wait with RunUntil for energy to reach 100, which gives a clear failure point, and only after that give the UI a short 0.1-second wait before reading the coin text and the fill.

I'm also extending the test to the magnet, since the level has one. A floating toolbar(Clone) object should appear, and its ToolBar txt should read "磁铁". I'll find it by its clone name because that is the only handle the test has. After that, coin should reach 40, which means the magnet pulled the middle coin. Both waits get timeouts and messages, so a missed pickup can be told apart from a magnet that pulls nothing. The test name is changed to say what the test now covers.